The coroutine that spawns valuables and cosmetic world objects is hard to follow and review. Its locals have meaningless names such as num, num2, num3, _i and roll, it carries redundant casts, and it has a using directive for the namespace it already sits in. The per-size volume counter has a hard-coded length of 7 that is not tied to the list of sizes it tracks. I want the code to read clearly and keep that counter in step with the size list, while the spawn order, every random draw and the seeded results stay exactly as they are today.

The valuable loop reseeds UnityEngine.Random from RepoSeeded.ValuableTypeRandom before each pick. It then rolls Random.Range(0, _chance[j]) for every eligible size and keeps the highest roll in num, with its size index in num2. Ties go to the earlier size because the comparison is strict greater-than. When num2 stays -1 the loop breaks. Otherwise it takes the next volume for that size, picks a prefab, spawns it and increments _volumeIndex[num2]. The cosmetic section works the same way. It reads the level-loop count into _i, builds a threshold in roll from the spawn curve plus 25 per bad-luck count, and picks a setup with num4, num5 and num6 in the same highest-roll style.

The names tell the reader nothing about what they hold. roll in particular is a chance threshold that gets compared against a random draw, not a roll, so the name is misleading. I'll rename by meaning: bestRoll and bestSize for the size selection, sizeRoll for each candidate draw, _levelLoops for the loop count, spawnChance for the threshold, and setupChance, setupRoll and bestSetupRoll for the setup selection. I'll also fold roll's separate declaration and assignment into one line.

The _volumeIndex array is allocated with a literal 7, but it is indexed by bestSize, which ranges over _names.Length. Sizing it from _names.Length ties the counter to the list it counts. If that list is 7 long, nothing changes. If it ever differs, the array no longer risks an out-of-range write or carries unused slots. I prefer this to adding a shared constant, because _names is already the source of truth the loop iterates over.

The casts can go without changing any value. Assigning an int into a float variable converts implicitly, and comparing an int against a float promotes the int just as the explicit cast did. An int multiplied by 25f is already a float multiplication, so Mathf.RoundToInt gets the same argument. I'll keep bestRoll and bestSetupRoll as float rather than turning them into int. That keeps the comparisons and starting values identical and limits the change to naming. The using RepoSeeded directive is redundant inside namespace RepoSeeded, so removing it is harmless. I still need to check that nothing else in the file relies on it for an alias.

The important constraint is that the number and order of UnityEngine.Random calls must not change, because determinism depends on them. The comments already note that the cosmetic rolls continue from the state left by the last valuable reseed. So I won't reorder the draws, merge loops or short-circuit any roll. That includes the case where a zero chance still consumes a Range(0, 0) call. The early break when bestSize is -1 stays, and so does the fallback where the first setup wins because 0 beats -1.

A regression test should fix a seed, run valuable and cosmetic generation for a level, and check that the spawned prefabs, their volumes and the chosen cosmetic setup match the output from before the rename. The test should also cover a nonzero bad-luck count, so the threshold arithmetic is exercised, and a level-loop count where the loop index reaches _levelLoops, so the fractional influence branch runs. A case where every size runs out early would confirm the break path still behaves the same.